The trace calls in BAOException are cluttered with casts that do nothing. `this`, the SCCS id string, the error flag and the two message strings are each cast to System.Object, and the flag is cast to System.Int32 even though it is already an int. This makes the constructor and getters harder to read than the logic they wrap. The same noise runs through the sibling admin classes that build BAOException. I want these calls written plainly, with no change to what gets traced or to how the exception behaves, so the admin code reads like ordinary C#.

At present every trace call in BAOException casts its arguments explicitly. The static constructor passes `(System.Object) sccsid` to Trace.data. The constructor casts `this` to System.Object for Trace.entry and Trace.exit, and it builds its argument array as `new System.Object[] { (System.Int32) flag, a1, value }`. The getters getErrorFlag, getString1 and getString2 cast both `this` and the returned field to System.Object. None of these casts changes the value. Casting an int to System.Int32 is an identity conversion, and an int placed into an object array is boxed anyway. Casting a reference to System.Object only widens it.

The problem is readability, not behaviour. The casts hide the simple pattern: check Trace.isOn, then record entry, exit or a getter value. The constructor logic is also easy to miss among them. It stores the flag unchecked and snapshots `value?.ToString()` into s2. The calling classes show the same habit. APPPORT and the others cast exceptions and string arguments to object or System.Exception when calling Trace and building BAOException. So I am cleaning this file in the same way as those callers, and not treating it on its own.

The obvious choice is to drop the casts and leave the calls otherwise as they are. The other option would be a rewrite, for example adding `using` directives or shortening the fully qualified `com.ibm.msg.client.commonservices.trace.Trace` name. That would be a larger edit with its own risk of name clashes. I want this step to be mechanical, so I am leaving qualification alone.

The one real edge case is overload resolution. A cast to object pins the call to an overload that takes an object parameter. Without it, the compiler may choose a more specific overload if one exists. Trace.data might have a string or int variant for the value argument, and sccsid, s1 and s2 are strings while errorFlag is an int. I still need to check the Trace.data, entry and exit overloads. If a string or int overload exists, dropping the cast would route these calls elsewhere, possibly with different formatting. If only object-typed parameters exist, nothing changes. The same check applies to BAOException's own constructor, whose third parameter is System.Object. Callers that now pass a string without a cast must still bind to it, which they will unless another constructor overload exists elsewhere. The array element drops from `(System.Int32) flag` to `flag`, and that boxes to the same Int32.

For testing, the behaviour to pin down is this. The constructor keeps the flag as given. It stores `value?.ToString()` in s2, including null for a null value. getErrorFlag, getString1 and getString2 return those values unchanged. With tracing on, a test should confirm the getter trace still records the same value, and that entry still receives the flag boxed as an Int32 in the argument array. Ideally it should also confirm each call still reaches the same Trace overload as before.